When the accounts list has enough cards to wrap into a second column, the cards in the wrapped columns are drawn on top of the first column under Mono and can't be seen. Every account card should appear in its own place so users can reach all their accounts.

CardViewer's CardTable stacks cards top-down and wraps them into further columns when it runs out of room. Under Mono's flow layout, a card anchored both left and right in a wrapped column gets drawn over the first column, so the extra accounts are hidden. All the cards in one list share the same width, which means the right anchor does nothing useful. I'll handle CardTable's ControlAdded event and set each card's Anchor to Top Or Left. Doing it there, and not wherever cards get built, covers every card no matter what code adds it. The comment on the handler should say why, so nobody puts the right anchor back.

The test adds three accounts named Travel, Business and Spare, calls LoadAccountList, and reads the card bounds from the CardViewer in _header. It should find five cards. It should also find five distinct locations, which proves no card is stacked on another once the list wraps.